The embattle card page ("BattleCardUI") stays on screen after the player leaves the battle setup. It survives into the battle scene when it loads, and it is still there after a battle ends and the manager resets. Stale drag-card UI then sits over the battle or carries into the next screen. It should be torn down both when the battle scene is entered and when the battle is cleaned up. Separately, after a won battle with no PK type set, the game should not schedule the automatic return to the city.

Right now the only place that destroys the embattle page is the start of OpenEmbattlePage. It looks up "BattleCardUI" through CloverUtils.GetUIObjByName and calls DestroyPage on its DragCardsOn3D before it creates a fresh page. Nothing else removes it. So when the scene-entry routine resets bReady, bInScene and the XP values, the page from the setup phase is still alive. The cleanup routine that clears init, bReady and fCNMDDelyTime and walks AllTroops leaves it in place too. I'll move the lookup-and-destroy into a small helper. OpenEmbattlePage will call it first, as it does today, and I'll also call it from scene entry and from cleanup. A shared helper is better than copying the block around, and it keeps the null check in one place, because the page may simply not exist in either path.

In the end-of-battle branch, the auto-return is guarded by isWin plus pktype not being PK_PVP or PK_GATE. A battle whose pktype is PK_NULL passes that guard and gets Return2City invoked after fEndDely, which looks wrong for a battle with no real PK context. I'll exclude PK_NULL there too. I'll add a short comment saying this branch covers battles that have no result page and return to the city later. While I'm in scene entry, I'll fold the cameraController assignment into one conditional. That also sets it to null explicitly when Camera.main is missing, where before a stale value was left in place.

To verify: open the embattle page, enter the scene, and confirm "BattleCardUI" is gone. Run cleanup with and without the page present and confirm nothing throws. Win a battle with pktype PK_NULL and check that Return2City is not invoked. Win a battle of a non-PVP, non-gate type and check that it still is.